The time-string parser in the simulation code keeps the split "hh:mm:ss" pieces in a local variable called `array`. The name says nothing about what it holds, so the hour-rollover logic is hard to follow. Rename it for readability and leave the behaviour unchanged.

The method splits the text on colons and drops empty pieces, so "01::30" is read as "01:30". It then reads the first piece as the hour. A non-numeric hour quietly becomes 0, and a negative hour returns false. Any hour above 23 is rewritten as "days.hours" before the pieces are joined back together and handed to TimeSpan.TryParse. All of this runs against a local named `array`, which tells the reader nothing. When `array[0]` is overwritten with "1.6", it is not obvious that this is the hour component of a time. Calling it `timeParts` makes that read naturally.

This is a pure rename inside one method. I am deliberately not touching the parsing rules, including the lenient handling of a non-numeric hour, so the behaviour stays the same. Existing tests should pass untouched. A useful test would pin inputs such as "30:15:00" parsing to 1 day 6:15, "01::30" parsing as 01:30, and a negative hour returning false.